The planner's core-handling classes, CoreInfo and CoreMethods among them, are full of small methods that put their result in a throwaway local and then return that local. The locals are named out_, out_0, rc and similar. This pattern makes short accessors and helpers twice as long as they need to be, and it buries what each method actually returns. I want these methods to return their values directly. The code should read naturally, reviews and future edits should get easier, and every method's behaviour and public signature must stay exactly the same.

In CoreInfo, methods like unwrapCore, unwrapODDL, getSig, getTable and getAllRegularTblRefs each store the result in a local called out_ and return it on the next line. CoreMethods does the same in turnIntoSubcore, addAlias, eq, markAttr, narrowSig and addColumnMark, and in the method that clears dependants and ends with core.setTables(tables). Two private narrowSig overloads are different: they build up a collection in a variable that is itself named out_, then copy it into out_0 just to return it. None of these temporaries adds information. The type already appears in the method signature, and no code runs between the assignment and the return.

The cause is mechanical, not logical. Every method was written in a single-exit, assign-then-return style, and the temporaries have odd names like out_ and out_0. The ceremony doubles the size of trivial getters and makes it harder to see, for example, that getTable builds a fresh TableInfo on every call. The same habit runs through the related planner files, such as CoreObj, the CoreHelpers-style statics and CoreNestChecker, with locals named rc, info, result or sqlExpr. It makes sense to clean all of them in one sweep so the style ends up consistent instead of half-converted.

I am choosing the narrowest rewrite. Each "declare local, return local" pair becomes a single return of the same expression. The overloads that accumulate into out_ keep that accumulator, and only the redundant out_0 copy goes away, so they end in return out_. I am deliberately leaving these alone: the loops in addAlias's caller and narrowSig, the exception branch in markColumn, and the reassignments of core in narrowSig. Turning the loops into something fancier, or renaming out_, would widen the change beyond behaviour-neutral cleanup. That makes review harder, and the goal here is zero semantic change.

The edge cases are about evaluation order and types. Every removed local is assigned exactly once, immediately before the return, so inlining cannot reorder side effects. The constructor calls, CoreHelpers calls and setTables calls run exactly as they did. The declared local types match the method return types: Core, ODDL, CoreSig, TableInfo, TblRefs, TblColAliases, Columns, CTables, CValues and Boolean. So no implicit conversion or boxing is lost. In eq, the Boolean from StringImpl.equals is still returned as a Boolean. The one spot where a method keeps a local is where that local is actually built up or mutated, as in markColumn and narrowSig.

Other files need the same treatment for consistency. CoreObj's wrap, unwrap, getODDL, ToString, getAliasGen, addEntityParam and getInfo return directly. The helper statics getTableInfo, getTableAlias, getPkExpr and getPkExprs, and the aggregate-alias builder, drop their locals too. CoreNestChecker.isClean and checkRef lose out_. In the SQL producer, getCore and the attribute expression conversion return directly. I should check that no caller depended on anything beyond the return value. Since these were all private locals, that should hold, but each touched method is still worth a glance.

Tests should pin down that nothing changed. Existing planner and SQL-generation tests should produce the same SQL text as before. That is most telling for the narrowSig paths, for alias generation through addAlias and CoreHelpers.genAlias, and for the aggregate alias numbering that derives "agrc_" names from the current count. A focused check that getTable returns a TableInfo for the requested reference, and that narrowSig keeps only the tables and values present in the signature, would confirm the inlined returns behave as before.